The MSD FC calibration test in the container plugin tests stubs out the core's MenuRunMethod with a counter, so it never checks that the calibration really runs the method. Now that the test core can run methods on the LC pump and diode array detector, the test should let the real run happen and verify it. Otherwise a broken run path would still pass.

Today the test defines its own CmdCommand named MenuRunMethod that only increments a local runs counter. It then asserts the counter is 1 after AcquireMSDFCCalibration finishes. That proves the plugin calls the command, but nothing more: the core's own run machinery is never exercised. The host tests now start real runs through MenuRunMethod with the pump and a DAD configured. A run names its data file, so I can drop the stub and the counter and let the core's MenuRunMethod do the work.

I need an observable effect of the real run that doesn't depend on timing. The data file name, _DataFile1$, fits. I'll clear it to an empty string before starting, next to the existing _MethodChanged reset, so a value left over from another test can't satisfy the check. After the run I'll assert it is non-empty. This assumes the run has set it by the time the ExecuteAsync task completes, which probably holds but is worth confirming. The other assertions stay as they are: the SENDMODULE$ instructions, the aux traces, and the TOP menu entry. A short comment should say why the data file is the thing checked.